The sprite batch's drawing calls have names that don't match what they do. A call that places a textured quad at a point, turned by an angle and scaled, is called as if it drew a line between two endpoints. Callers misread what the arguments mean. The methods should be named for what they actually draw, with the same output as today.

Today `AnImageDrawnAtAnAngleIsTurnedAboutItsOrigin` calls `batch.DrawLine(0u, 0f, 0f, 90f, 1f)` and a six-argument form with `2f, 1f`. Those arguments are really texture, x, y, angle, and a uniform scale or a separate scaleX and scaleY. In `IRenderTarget`, though, `DrawLine` is declared with x1, y1, x2, y2 and an optional width, which reads as endpoints.

The interface is being renamed so the rotate-and-scale overloads become `DrawRotated` and `DrawRotatedColored`, with parameters named angle and scale. The endpoint-style drawing goes to `DrawStretched`, which takes x1, y1, x2, y2 and width. I don't want to keep `DrawLine` as an alias, because that would leave the same misleading name next to a real endpoint method. The `SpriteBatch` implementation and any other callers probably need the same renames, and I still need to check them.

The test should keep its assertions unchanged, because only the names move. The first quad's corners stay at -5,-5 and 5,-5, and `corners[8]` stays at 5 within 3 decimal places. This test covers the 0°, 90° and 180° calls, including the non-uniform 2-by-1 scale.